Config lookups across the hotfix UI code repeat the requested type twice: once as the generic argument and again as an `as` cast on the result. That noise hides intent and can quietly turn a type mismatch into null. Callers should get the typed config directly from the lookup.

Both `SetItem` overloads, and many other views such as the store, sign-in, account-upgrade and reward screens, call `ConfigUtility.TryGet<ItemConfig>(id)` and then apply `as ItemConfig`. Other config types get the same treatment, including `StoreConfig`, `SigninConfig` and `GunBodyConfig`. The generic argument already names the type. The cast adds nothing unless `TryGet<T>` returns something looser than `T`. I need to make sure its signature returns `T`, changing it if it does not, so the bare call type-checks everywhere.

With that in place, I drop the trailing cast at every call site. Doing it by hand at each site is simpler than adding per-type wrapper helpers. The `ItemImage` sprite and `ItemText` handling in `SetItem` stay as they are. One difference is worth keeping in mind: `as` turned a wrong type into null without complaint, while a typed return makes that a compile-time matter. A lookup that misses still behaves however `TryGet` handles misses. A test should confirm the project builds and that `SetItem` still shows the icon, with the count text in one overload and empty text in the other.